When a chart is scrolled back (for example with the double-back navigation) and new bars arrive, the visible bars should stay where they are instead of the view jumping or shifting. Pressing В конец should then show every bar up to the newest, with no gaps in the series.

Today, when data points change, the update loop asks Aggregator.GetNLastPoints for the last 2 points of each affected master and feeds them to AddDataPoint. A point counts as an update when the chart already has points and its time is at or before _chartEngine.GetLastPointTime(); otherwise it is appended. That works at the right edge. Once the user has scrolled back, though, appending moves what is shown, which is not wanted. If I simply skip appending while scrolled back, the bars that arrive meanwhile are lost, and В конец would later show a hole. So I plan to track how far the newest data runs past the chart's last bar in visibleOffset. The fetch grows to visibleOffset + 2 points. While visibleOffset is positive, I recount how many of those points lie beyond GetLastPointTime(), store that count, and skip adding the points and recalculating indicators.

Still to check: whatever sets visibleOffset when the user navigates, and how navigating to the end uses it to pull in the pending bars. I also need to confirm that visibleOffset + 2 covers every pending bar. A test should scroll back, add trades, and assert the last drawn bar time is unchanged. It should then press В конец and assert the newest bar is drawn, with all gaps between keys equal to one period (300 seconds at 5 minutes).